The UI needs a simple way to claim an achievement's rewards, such as a goal or a challenge, and get the result back in a callback, without having to manage async tasks or cancellation itself. Shop purchases also need to reach the achievements that listen for them, so buying in a shop tab counts toward those achievements.

This partial of PlayerProfileComponent already raises OnCompletedAchievement. It probably already declares OnBuyItemFromShop, and it has an awaitable ClaimRequest that takes a cancellation token, a type and an id. Nothing here lets a caller raise the shop event with the tab name, so I'll add a small dispatch method for the shop code to call. For claiming, UI code works with callbacks, so I'll wrap ClaimRequest in a private async task that awaits it with World.CancellationToken. The public method fires that task off with FireAndForgetTask from Ixtarex.Util. That also means adding the System.Threading.Tasks import.

The edge case that matters is cancellation, for example when the world shuts down mid-request. If I let OperationCanceledException escape a fire-and-forget task, the callback would never run and the UI would wait forever. So I catch it and build a UserInterfaceRequestResponse marked with SetTimeout, then invoke the callback. The callback is optional. Other exceptions are left to FireAndForgetTask's handling. A test should check that the callback gets ClaimRequest's response on success, gets a timed-out response on cancellation, and that a null callback doesn't throw.